The logon flow's request and result plumbing is held together by bare numbers. The request codes 10000, 10001 and 10002 are written out by hand in the result dispatch, in the start call and in the fake-results shortcut. Result codes are passed as raw 0 and -1, even though the receiver reads them as `CBGuiResult` values. A doc comment even warns that these literals must be kept in step by hand. I want every site to refer to the same named codes and result values, so that changing one cannot silently break routing. Behaviour should stay the same.

Right now `OnActivityResult` in LogonActions switches on the literals 10001, 10000 and 10002 to reach `OnNewAccountResult`, `OnLogonResult` and `OnLostPwdResult`. The class already declares request-code constants, including `REQ_LOGON = 10000`, and the comment above them says they "must match the literal cases in OnActivityResult and the code used in ShowLogon". So the same value lives in two or three places. `ShowLogon` also hard-codes 10000, both for the fake-results path and for `LogonActivity.StartForResult`. Every call back into `m_host.OnActivityResult` passes 0 for cancel and -1 for success. The log line repeats the "LogonActions" string instead of using `LOG_TAG`.

The real hazard is the coupling between request codes. If someone renumbers `REQ_LOGON`, the switch and the start call drift apart and results get dropped or sent to the wrong handler, with no compile error. Result codes have a quieter version of the same problem. `OnActivityResult` casts the incoming int straight to `CBGuiResult`. Callers that pass 0 and -1 are relying on those numbers matching `CBGuiResult.CANCEL` and `CBGuiResult.OK`, and nothing says so. I'll switch the cases and both `ShowLogon` sites to the named request constants. Wherever a result code is produced, in the two cancel paths and the three success paths, I'll pass `(int) CBGuiResult.CANCEL` or `(int) CBGuiResult.OK`. With that, the value written and the value read after the cast come from the same enum. `LOG_TAG` replaces the repeated tag, which gives the same text.

I'm choosing to name the existing values rather than change the dispatch design. Mapping request codes to handlers through a dictionary, or using Android's `Result` enum, would be larger moves. Android's enum also wouldn't fit the cast to `CBGuiResult` that every handler already uses. Keeping the switch and the enum cast leaves the shape alone and just removes the duplication. The comment above the constants should then describe them as the codes themselves, not as values that must match literals elsewhere.

The edge case I need to check is the numeric values. If `CBGuiResult.CANCEL` is not 0 or `CBGuiResult.OK` is not -1, the host may see different numbers than before. `m_host.OnActivityResult` probably forwards to Android or back into this class, so I need to look at how the host uses those numbers before I can call this behaviour-neutral. I should also confirm that `REQ_NEW_ACCOUNT` and `REQ_LOST_PWD` are 10001 and 10002, so each case still reaches the same handler. Alongside this, LogonActivity swaps its repeated "extra" intent key for one shared key. That's the same tidy-up on the activity side, and it leaves `GetExtra` and `FakeResults` reading and writing a single name.

A test should drive `OnActivityResult` with each request constant and check that the matching handler runs. It should push a cancel result from the logon screen and check that the host receives the cancel value. It should also run `ShowLogon` with stored data and `ForceEdit` false, to confirm the fake-results shortcut still lands in `OnLogonResult` as a success carrying the extra.